When a town is saved and then continued, a slime standing next to a decoration (for example a tree bought from the shop and placed beside it) can fail to come back. The slime goes missing from the restored town and the log shows a "Could add slime" message. Slimes should always be restored where they were left, whatever decor was placed nearby.

When a saved game is loaded, GameController rebuilds the backend lists in a fixed order: decors, buildings, cages, fart cages, citizens and roads first, and slimes only after those. Probably the slime placement checks whether its cell is free, and a decor that covers that tile or overlaps it blocks the slime, so it is dropped with the "Could add slime" log. Slimes are creatures the player owns, and they should not be lost because of scenery. So I will restore slimes first, before decors and the rest. I prefer this to loosening the occupancy check, because the check still stops real overlaps during normal play. I still need to look at whether decor placement itself refuses tiles that slimes already hold during loading. If it does, a tree in that exact spot might be dropped instead.

The test in MonsterJobTests continues the existing scenario. It buys a nature item from the shop, drags its ghost to one unit right of the slime, confirms it, and asserts that the decor now exists at that spot. Then it records the slime's position, saves with key X, and continues the saved town. It asserts that GetSlimeFromWorldCords finds a slime at the old position and that the log has no "Could add slime" entry.